Clicking an event icon in the session replay should act on the event that icon currently shows. Icons are reused from a cache, so a recycled icon must not keep its earlier event's click behaviour and must not fire more than one action per click.

GuiEventIcon already keeps a sessionEvent and hands it back through a getter, and SetHighlighted switches its text colour between COLOR_GRAY_REPLAY_SECONDARY and COLOR_GRAY_TEXT. What it lacks is one call that sets up a recycled icon in full: event, label and click handler together. The icons come back from a cache, so every listener added to the Button in an earlier use is still there. If callers only add listeners, each reuse stacks another handler, and one click runs the actions of old events too. I give the icon a method that stores the event, sets the text through SetText, gets the Button with SecureComponent, clears onClick with RemoveAllListeners, and then adds a listener that wraps the caller's System.Action.

I prefer this to letting each caller manage the Button, because the clear-then-add rule then lives in one place. Callers that wire clicks on their own probably need to move to this method, and that still needs a look. A test should reuse one icon for two events and check that a click fires only the second event's action, and fires it once.